The "Stereo Edit Mode:" label and its L, R and L+R buttons in the track area header sit too far left. They crowd or overlap whatever header content lies to their left. I want the whole group moved right so the left side has room. The status readout after the buttons must still fit before the header's right edge, and the order of label, L, R, L+R and status must stay the same. This matters because the header needs to stay readable and clickable, not a tangle of overlapping text and buttons.

Right now the label starts at x 1070 and is 112 wide, so it ends at 1182. The three CreateStereoEditModeBox calls place L at 1186, R at 1218 and L+R at 1250, so the group ends at 1294. The status text then starts at 1304 and is 168 wide, ending at 1472. All items are 22 high at y −8. The left edge at 1070 is probably what collides with the header content before it. The fix is to free space on the left while keeping the right end where it is.

I won't shrink the buttons, because L and R are already only 28 wide and L+R is 44. Instead I move the label's start to 1134 and narrow it to 96, which should still be enough for "Stereo Edit Mode:" at size 10 bold with MiddleLeft alignment. That wants checking, since a clipped label would be worse than the overlap. The boxes then follow at 1234, 1266 and 1298, keeping the same 4-pixel gaps and their current widths, so the group ends at 1342. The status text moves to 1350 and narrows to 124, ending at 1474, about where it ends now.

The risk is the narrower status field. Longer status strings may now clip, so I should check the longest status text in both the editable and non-editable colours. A layout test should confirm that the label, the three boxes and the status text don't overlap each other, that they appear in that left-to-right order, and that the status text stays inside the header's right edge.